The Qi 1.3.3 configuration-phase test cases still use the old short enum member names: SectionID.POWER_TRANSFER_PHASE, Phase_Type.Config, and MsgType.CE, CFG, PCH and NULL_PKT. The shared enums have been renamed to descriptive, spelled-out names such as Power_Transfer_Phase, Identification_And_Configuration_Phase, Control_Error and Configuration. The test classes need to use the new names so that the project builds again. The tests must behave exactly as before: same scenario numbers, same phases and packets looked up, and the same status messages.

This class starts scenario 14 under SectionID.POWER_TRANSFER_PHASE. It later looks up the configuration phase before the matched power phase with Phase_Type.Config, and pulls the first CFG packet from that phase. Its AddStatusMsgs waits on a MsgType.CE element to confirm communication with the BSUT. All of these names come from shared enums that are being renamed. Once the enums change, every one of these references fails to compile.

The sibling classes for scenarios 11, 12 and 13 need the same renames. The new names are Power_Transfer_Phase, Identification_And_Configuration_Phase, Configuration, Control_Error and Power_Control_Hold_off. NULL_PKT becomes NONE. MeasurementType_C3_TPR.TTERMINATE becomes t_terminate. I am updating each call site to the new member name and leaving the call otherwise untouched.

I could add aliases in the enums so the old names keep working, but that leaves two names for one value and postpones the cleanup. A straight rename at each use site keeps each file consistent with the enum definitions.

The main risk is behaviour. If these enums are backed by explicit numeric values, or are compared by name anywhere, a rename could shift what gets matched. I still need to check that each renamed member keeps its old underlying value. I also need to check whether anything persists these names or maps them from strings, such as result logs or configuration files. Phase_Type.Power_Transmit and the ConfigPackets members are not being renamed in these calls, so I leave them alone. The other test folders that use these enums also need a search, because the build breaks wherever an old name remains.

The build is the first check. Beyond that, a run of scenario 14 should still find the power transmit phase, locate the preceding configuration phase, and read the third field of its Configuration packet as before. It should also show the same "Tester established communication with BSUT." status once the control error packet arrives.